The shared state on StaticPileAnalysisDocuments has misspelled member names: the flag for whether the current pile model has been solved is called "sloved", and the main panel reference is "refMianPanel". These typos make the code harder to read and search. They should be spelled correctly everywhere they are used.

In this file there are two places that set StaticPileAnalysisDocuments.sloved to false. Both sit next to the code that clears PlotShear and PlotMoment, so whenever the user edits something, any earlier solution is marked stale. The first place also sets bmpFlag and refreshes objforpanelpaint. The second sets checkedit. The logic is correct. Only the name is wrong, and anyone searching for "solved" misses it.

I will rename the field itself to "solved" rather than add an alias property. An alias would leave two names for one flag. Because this is a rename of a static member, every reader and writer has to change together, or the build breaks. That includes the load input and resize code elsewhere, and in the resize code refMianPanel also becomes refMainPanel. Other uses, such as wherever solved is set to true after analysis, probably exist and still need a look. There is no change in behaviour, so the test is simply that the project compiles and that editing input still clears the plot and solved flags.